In the quality-action handling of DynamicQuality, every branch (enable, disable, SetProperty, SetField, CallMethod) collects the components it works on into a local array called `nlc` and loops over them with a variable called `nl`. The names say nothing, and every time someone reads or reviews this code they have to work out what they hold. I want these locals given descriptive names so the loops read as "for each target component" and the code is easier to maintain. Behaviour must not change in any way.

Every action branch repeats the same pattern. It takes `comp` from `target.GetComponent(item.component)`. When `item.recursive` is set, it gathers matching components from the target and its children. The type comes from `comp.GetType()` when `comp` exists, otherwise from `System.Type.GetType(item.component)`, and failing that from the engine assembly with a "UnityEngine." prefix. When `item.recursive` is not set, it wraps `comp` in a one-element array. That array is `nlc`, and the loop variable is `nl`. Each branch then does its own work on `nl`. The enable and disable branches toggle `enabled` on a Behaviour or act on a Renderer. SetProperty and SetField parse `item.variableValue` as bool, float (invariant culture), int or string, and fall back to `item.variableObject`. CallMethod invokes a method only when it takes no parameters.

The trouble is purely readability. It is unclear what `nlc` and `nl` stand for, and they show up in five near-identical places, so a reader has to decode them again in each one. Since these are the components an action is applied to, I'm renaming them `targetComponents` and `targetComponent`. That pairs naturally with the outer loop variable `target` and makes plain that each element is a component found on, or under, that target.

The repetition also suggests a bigger change: pull the component lookup into a helper and call it from all five branches. That would help, but it changes the structure and adds a method. I want this step to carry no risk, so I'm leaving the expressions and control flow exactly as they are and changing only the identifiers. Extracting the helper can come later as its own change, and renaming first will make that diff smaller and easier to review.

Because the renames are local, I need to check for clashes. Each branch declares its array and loop variable inside its own block, and `targetComponents` / `targetComponent` do not collide with `target`, `comp`, `behaviour`, `renderer`, `prop`, `field` or `method`. Every use of `nl` has to move together: the `as Behaviour` and `as Renderer` casts, the `GetType()` calls, each `SetValue` call, and the `Invoke` call. If any one is missed the file will not compile, so the compiler will catch an incomplete rename. None of these names reaches serialized fields or the inspector, so saved scenes are unaffected. Everything else stays as it is: the existing comments, the null handling when `comp` is missing and the lookup is not recursive, and the behaviour when a property, field or method is not found.

Nothing else needs to change. These are private locals inside this method, and no other file refers to them. Since this method is the only place the old names appear, I'll search it once more afterwards to confirm no `nl` or `nlc` is left.

A test should confirm that behaviour is the same. For each action, it should run once with `recursive` false and once with it true on a small hierarchy, and check the outcome. Enable and disable should flip Behaviours and Renderers on the target and, when recursive, on its children. SetProperty and SetField should write correctly parsed bool, float, int and string values, and use `variableObject` for any other type. CallMethod should invoke a parameterless method and skip one that takes arguments. If such tests already exist, they should pass unchanged.